Vouchers posted through the shared cash/bank and journal routines lose information their callers already have. The NBFC-to-securities transfer picks an exchange for each side, but every bank payment and receipt it writes reaches the ledger with no exchange code, so exchange-wise ledgers and balances cannot see these entries. In the same way, a screen that builds a journal and lets the user choose a voucher series gets a journal with no series. Callers should be able to pass an exchange for cash/bank vouchers and a series for journals. Existing callers that pass neither must behave as they do now.

Today CashBankProcedure builds its rows from the Details lines and adds a balancing row for the cash/bank account. It then calls Post with the voucher number, type, date, rows, cheque number, SeriesCode, BranchCode and a null invoice number. There is no way to name an exchange, so the ledger's exchange code stays empty for these entries. JournalProcedure also calls Post, with null for the series, branch and cheque, so the series is always empty whatever the caller wants. The NBFC-to-securities import posts both its NBFC leg and its securities leg through this path. Its test should now see NSE on the firm-01 rows and BSE on the E6S rows. The funds-transfer journal also has a tcVoucherseries it cannot pass on.

I'll add an optional trailing exchange argument to CashBankProcedure and an optional series argument to JournalProcedure, both defaulting to null. I'll pass them through to Post. Optional parameters keep every existing caller compiling and behaving as before. That is simpler than adding fields to CashBankParam and JournalParam, whose other users would then need checking. CashBankParam already carries a SeriesCode, so the journal series could also be a field. But JournalParam is used elsewhere, and a plain argument is the smaller step. Post has to take the exchange as a ninth argument and write it to the ledger's exchangecode column. I still need to check Post's signature and its insert.

The NBFC-to-securities caller must pass each leg's exchange, and the funds-transfer screen must pass tcVoucherseries. The test should pin down the exchange code on each of the six bank rows in entry order. It should also show that a null exchange or series still posts as it did before.